When a document section spans several pages, merging the following page sheets onto the first sheet places the copied rows in the wrong spot or fails outright. Each page's rows should be appended directly below the last row already used, so the merged report stays contiguous.

In the loop over the section's extra pages, each following sheet's UsedRange is copied onto newSheet at column A, one row below the used range. Two things are off. First, the destination is taken by indexing the sheet object directly with a string address. That probably does not resolve to a Range at all and should go through newSheet.Range. Second, the target row is UsedRange.Rows.Count + 1. That is only correct when the used range starts at row 1. If the first sheet has leading blank rows, UsedRange begins lower, the row count understates the last used row, and the pasted block overwrites existing content.

The next free row is the used range's starting Row plus its Rows.Count, so I will compute it that way. The loop bounds and the backward deletion stay the same. A test should merge sheets whose used range starts below row 1 and check that pages stack without gaps or overlap.